The JavaScript model object is out of step with the rest of the model classes. Its code uses backing state it never declares: the stored script, the audit fields, the metadata sequence, the cached property descriptor lists and the kind's icon. It also keys its metadata collection by a JavaScript-specific collection index instead of the shared metadata index that other object types are moving to. Its text-resource check also passes a resource type that probably needs revisiting. JavaScript should build and should handle metadata children, merging, loading and text resources the same way as its sibling classes.

Right now `JavaScript` reads and writes `_value`, `_createdBy`, `_lastModifiedBy`, `_lastModifiedDate`, `_lastMergedBy`, `_lastMergedDate` and `_metadata`. The `_metadataGetter` and `_metadataSetter` delegates, `TryGetChildCollection` and `InitializeCollectionDuringLoad` all go through these fields. The class also lazily fills `specificProperties`, and the nested `Kind` assigns `_icon` in its static constructor. None of these are declared in the class body, so they need to live at the top of the class. `_icon` should be a `private static readonly Icon` inside `Kind`, since the static constructor is its only writer. `properties`, `inheritedProperties` and `propertyCollection` belong alongside `specificProperties`. That matches the field blocks I'm giving `WebReferenceMethod` and `AbstractQueryOrderItem`, so the generated classes share one shape.

The second issue is the collection index. Every place that names the metadata collection uses `CollectionIndex.JavaScriptMetadata`. That includes the merge-order step, `AcceptsKindInCollection`, `TryGetChildCollection`, `InitializeCollectionDuringLoad`, `ChildCollectionIsEmpty`, the static `MetadataCollectionMetadata`, `InnerLoadChildren`, and the `ChildrenWrapperPropertyDescriptor` in the specific properties list. `AbstractQueryOrderItem` is moving from the opaque `_398` to `CollectionIndex.Metadata`, so the convention is one shared index for metadata children. JavaScript should follow it. I want to rename every occurrence together. If I leave even one on the old index, a lookup would quietly fall through to `base.TryGetChildCollection` or `base.ChildCollectionIsEmpty`, and the mismatch would only surface at runtime. The one I'm most likely to miss is the `ChildrenWrapperPropertyDescriptor` inside the list initializer.

I considered keeping a per-type index and mapping it to the shared one. A mapping layer adds indirection for no gain, though, because each of these methods already dispatches on its own object type. Using the shared index directly keeps `MetadataCollectionMetadata` consistent with how the loader and `Match.SkipProperty` probably compare indices. The serialized form may still depend on the old index value somewhere, so loaders and any persisted index numbers still need a look before I rely on the rename being purely internal.

The third point is in `ApplyToTextResources`. It passes `BridaNia.Model.Implementation.TextResourceType.String` to `AbstractObjectKind.HasTranslationResources` along with `nameof(Value)`. The resource is keyed by a property name, so `TextResourceType.Property` is probably the intended category. I should confirm what the other callers pass before settling on it. The surrounding comment says the kind override means this never fires in a new-runtime module, and that stays true either way. Only the type passed for the check changes.

Other files need matching work. Any switch or table that still mentions `CollectionIndex.JavaScriptMetadata` has to move. That covers serializers, merge matchers, the loader and probably scope or verify code. If nothing else uses the enum member, it can be retired, but I'll search the whole project first. The sibling classes in this batch get the same treatment: declared backing fields, and `PropertyType` fully qualified where the `using` list shrinks.

Tests should check several things. A JavaScript object reports `CollectionIndex.Metadata` as accepting `AbstractMetadataKind` children that are allowed in it. `TryGetChildCollection` returns the same sequence as `Metadata`, and `ChildCollectionIsEmpty` agrees with `Metadata.IsEmpty()`. Merging two objects whose metadata order differs raises exactly one `ChildMoved` update, and an identical order raises none. Loading a saved module restores the metadata children under the shared index. The specific property list should expose a children wrapper on `CollectionIndex.Metadata` named "Metadata". Finally, the JavaScript kind should still load its icon.